When GetData fails on a test that has no Person set, the catch handler that logs the failure crashes itself. It throws a null reference exception while building its warning message. The original error is lost and the method never returns false. Logging a failure should never fail, whether or not a Person is set.

The catch block in TestBase.GetData logs three warnings and then returns false. The second warning builds a string from Description, Taken and Person.Name. If Person is null, which is plausible when GetData fails early or the test was never assigned to a person, dereferencing Name throws from inside the catch. That new exception escapes, so the real ex.Message is never logged and the caller gets an exception instead of false. A null-conditional access on Person makes the name part an empty string in the interpolation, and the rest of the message stays intact. I prefer that to a separate null check or a placeholder text, because it is minimal and keeps the message format as it is.

The same catch block exists in another file, in the TestBase partial class, and it gets the identical fix. I notice its third Warn has a misplaced "$" inside the string literal. That is a separate cosmetic issue, so I leave it alone here. A test should force GetData to throw with Person null and assert that it returns false without throwing, and that the warnings are still logged.